When a table definition is saved with log control turned on, the log setup uses the table code taken from the submitted COD field. For a new record that field is probably empty or stale, so logging gets tied to the wrong table code. The logging should use the code of the record actually saved.

Right now, once `controlalog` is read from CONTROLA_LOG, the code gets `codtabela` by parsing the VALOR of the COD entry in `dados` with `int.TryParse`. If that value is blank, as it probably is on an insert, the parse fails quietly and leaves `codtabela` at 0. If it is out of date, the code uses the wrong number. Either way the log handling that follows works against a table code that doesn't match the saved row. The method already holds `cod`, which is probably the real code of the saved record. I'll assign `codtabela` from `cod` and stop trusting the posted field. Falling back to `cod` only when the parse fails would still let a stale value through, so I won't do that.

For COD, the existing test only checks that the column reads back with DBTIPO "INT". That says nothing about its value. I'll make it assert that the COD value read back by `Get_Dados` equals the `codRegistro` returned by `SalvarDados`, so the test pins down the actual code. The other uses of `codtabela` further down the method still need a look to confirm they expect the saved record's code.